The terminal view casts every line it gets from the buffer to TerminalZeile, and the cell under the cursor to TerminalZelle. It does this when it draws the selection, builds the search text, announces new screen lines and draws the cursor glyph. These casts add clutter and trigger redundant-cast warnings. They also make the code look as if the buffer hands back some looser type. I want the view to use the buffer's lines and cells directly, as typed, with no casts. Selection, search, announcements and cursor drawing must behave exactly as they do now.

In four places the view casts what the buffer returns. Selection painting casts `_puffer.ZeileGesamt(...)` to `TerminalZeile` before reading `Umgebrochen`, `Breite` and passing it to `Spalten`. The search-text builder casts the same call before calling `Text(0, int.MaxValue, true)`. The announcement loop casts `_puffer.Bildschirmzeile(i)` before checking `Stand` against `_angesagt`. The cursor drawing casts an element of `Bildschirmzeile(_puffer.CursorY).Zellen` to `TerminalZelle` inside the lock on `_puffer.Sperre`. These casts only make sense if the buffer's members return a base or interface type. I believe `ZeileGesamt` and `Bildschirmzeile` already return `TerminalZeile`, and `Zellen` already yields `TerminalZelle`, so the casts are probably dead weight. I still need to check those return types before I drop them.

If the types already match, the right fix is to delete the casts here and keep the buffer's signatures as they are. Changing the buffer to return a broader type and keeping the casts would go the wrong way. A cast also hides any future change to the buffer's return type until the code runs. Without the cast, the compiler catches such a change at build time. I keep `var` for the locals so they take the buffer's type. The explicit `TerminalZelle unter` declaration still compiles when the indexer already produces that type. If `TerminalZelle` is a struct, dropping the cast copies it the same way the cast did, so nothing changes there.

Nothing else should need to change, and there is no new behaviour to test. The existing checks must keep passing. Selection across wrapped lines and in rectangle mode must still highlight correctly. The joined search text must keep the same line offsets in `anfang`. Only lines with `Stand` above `_angesagt` get announced. The cursor still draws the glyph of the cell beneath it, with the column clamped to `Spalten - 1`.